If the profile dialog is closed while it is still opening, it can grow back to full size even though it counts as closed. The same happens to its copy-ID toast when the profile closes while the toast is still appearing. A closed popup should stay fully shrunk. Otherwise a dialog or toast that is not visible stays on screen at full size, and the next opening starts from the wrong state.

In TweenPopup, Show builds a DOTween sequence that scales content up to one. The sequence has no target, so nothing else can stop it. Hide sets content.localScale to one and starts its own fixed 0.3s scale-out. The reset path sets IsVisible to false and the scale to zero. If Show's sequence is still running at either moment, it keeps driving the scale toward one and undoes the shrink. The popup then counts as hidden but is drawn full size. That is the case of the dialog closed as it opens, and of the copy-ID toast when the profile closes around it.

I could keep the Sequence in a field and kill it. It is simpler to tag the sequence with content through SetTarget and call DOTween.Kill(content) in Hide before it sets the scale to one, and in the reset. Killing by target probably also catches any scale tween DOScale started on content, so a hide scale-out still running when the reset snaps the scale to zero stops too. I still need to check that the alpha fade runs on a different target, so Hide does not cut its own fade short.

The test pins two cases. Opening the profile and closing it at once must leave tweenPopup hidden at scale 0. Copying the ID and then closing the profile must leave tweenPopupCopyID hidden at scale 0 when the profile is reopened.